When a player mounts a pet from the pet panel, the UI and the riding model show the pet as ridden, but the hero in the world keeps walking at normal speed. Riding a mount should actually move the hero at the mount's speed.

Right now confirming the riding button updates PetRidingModel.Instance.CurRidingPetID and flips the button label to "下坐骑". Nothing ties that to the hero's view in the world, so the NavMeshAgent on WorldManager.Instance.GetHeroView() keeps its walking speed. The riding state has to reach the world side. When the current riding pet changes, the hero view should be told, probably through a notification or event from the riding model, and it should set the agent's speed from the mount's data. Dismounting should put the walking speed back. I'd rather the world react to model changes than have the pane reach into the hero directly, so a mount started some other way behaves the same.

The existing pet riding test should pin this down. It reads the agent's speed before the click, confirms the dialog, waits for CurRidingPetID to become 101, and then waits until the speed is greater than the recorded walking speed. The check uses "greater than" and not an exact number, so it doesn't depend on the mount's configured value. It waits with Until because the speed may update a frame later. A dismount check is worth adding later.